The shared view-navigation helper's parameters are being renamed. This view model still passes named arguments under the old names when it opens the duplicate-inventory popups, so it no longer builds. Both popups must keep opening exactly as they do now.

When Model.IsPatientNumberRequired is set, this view model opens DuplicateInventoryPatientListView in "PopupRegion". Otherwise it checks three things: the item IsTrackable, either the TrackAllGIAndItemLifecycles or the RecordGIAndItemMovement setting is on, and AutoAssignGIAICode is off. If all hold, it opens DuplicateInventoryGIAIListView. Both calls to NavigateToView use named arguments, uriQuery: null and additionalInfo: Model. Named arguments bind by parameter name, so renaming the helper's parameters breaks both calls.

I could switch to positional arguments, as the ribbon code in the new partial already does with null and the packs. I prefer to keep named arguments under the new names, query and parameter, because a bare null says nothing about what it fills. Nothing about behaviour changes: the query stays null and Model is still the value handed to the popup. Other callers in the project that use the old names probably need the same fix and still need a search. A test, or at least a build, should confirm that each popup still opens in PopupRegion and receives Model.